The mission scene offers only the objective panel. There are no mission hotkeys and no menus behind them, so pressing Escape during a mission does nothing. A player cannot save and quit to the title or the desktop, cannot abort, and cannot open the mini map. There is also no ability-point notifier. The mission needs its hotkeys (menu, character, abilities, inventory, info log, mini map) and the escape menu with quicksave, abort and resume. A quicksave must then resume on the same node, with the map's state intact, when the player picks Continue from the title.

Right now `AddToScene` finds the ExploreCanvas, gives it a `MissionProgressPanel` with its objective item prefab, fills it, and stops there. Nothing in the mission scene answers a key press. The quicksave, abort and mini-map behaviours exist in the game's own classes (`Quicksave`, `EncyclopediaPanelController`, `Menu_MiniMap`, `Hub_Hotkeys`), but nothing builds the objects and buttons they expect. Without that, the save-and-resume path can't be exercised at all.

I plan to build the whole arrangement from those classes rather than write a small key handler of my own. `Hub_Hotkeys` already maps key names to buttons: it clicks the button for a key and clicks its escape button when the same key is pressed again. It also has a mission mode. So I give it the six key names, Menu, CharacterMenu, AbilityMenu, InventoryMenu, InfoMenu and MiniMap, and create one button per name.

`UI_Hotkey` is indexed in step with `HotkeyString`, so the order in which I register the buttons has to match the order of the names. A small counter in the registration helper keeps those two in sync. The hotkeys start disabled, because they should only come on once the mission starts. I still need to check what enables them at mission start.

The menus sit under a "Menus" object with a `UIView`, which locks the explore controls while it is up. Every hotkey button runs the same close action first, then activates the view, runs its own open action, and marks the hotkey active. The close action hides each `SCMenu` it recorded as shown and clears that list. It deactivates the view only if the menus object is active, clears the escape-menu flag on the `CombatManager`, and resets the hotkeys. I use that same close action for the escape button and for Resume, so every way out leaves the same state behind.

The escape menu gets a `Quicksave` with its save screen and tip text. Its two buttons call `Quicksave_ToTitle` and `Quicksave_ToExit`. Abort goes through `EncyclopediaPanelController`, with a confirm screen and a "can't abort" screen, each with a button that dismisses it. Besides the escape menu, the mini map is the only menu whose hotkey shows something. The character, abilities, inventory and info-log hotkeys only raise the view for now, and their menus follow later.

Two other changes are needed for resuming to work. Loading a mission locks the explore Escape key, and after a quicksave load nothing clears that lock, so Escape would stay dead. `Main` therefore has to clear it once the map is built. Also, a mission save restores objectives by key, so the scene's primary objective needs the key "PRIMARY_OBJECTIVE", or the objective text won't come back after loading.

The test should walk the full loop. First, open the door with W and move through it with A. Record the node, the door's state and its explored light colour. Then press Escape and click saveQuitButton. The test should check that the title scene is active and that the Autosave.sc file exists under SaveGame. After the title names the quicksave, click Continue and check that the mission is "First Job" again. The player should be on a node at the same position, with the same door state and explored light. The room should count as discovered, and the screen should show "Download the data." as the objective. The existing objective test should also still report no problems.